A print job whose first document is a password-protected PDF does not reliably come out of the printer as a complete job. When such a document is followed by ordinary ones, the whole job should print with every page of every document, exactly as an unprotected job does. Users routinely queue secured files alongside plain ones, so a protected document at the front of a job must not break or shorten the printout.

The existing end-to-end print test starts a job, adds documents, calls ExecutePrint("PDF", 2) and EndJob. It then polls the printer output folder for up to five minutes for a file matching the job name plus "-job_*.pdf" that is non-empty and has a page count from pdfinfo greater than zero. It asserts 10 pages and deletes the file. I want a second scenario: a two-page document protected with "geheim", opened with "geheim-owner" (probably the owner password that this file's MakePdf derives, which still needs a check), followed by a plain three-page b.pdf, printed as one copy. That job should yield 5 pages. The protection probably matters most when the document comes first, perhaps because the combined output takes its settings from it. The companion PDF tests now cover saving and rendering protected files, so the actual fix probably lives in the document handling rather than here.

Copying the polling loop would duplicate the five-minute wait and the cleanup, so I am pulling it into a static helper. The helper waits for the job's file, asserts that it exists, reads its page count, deletes it and returns the count. Each test then asserts its own total: 10 for the existing job and 5 for the new one. The page count has to be read before the file is deleted. The test fixes that the job is produced at all, within the timeout, and that no pages are lost.